The material library import that builds a material object from a catalogue entry still refers to material-association and preview-geometry enum values under names the rest of the materials code no longer uses. Align it with the current names so the project builds and imported entries behave consistently.

Right now the import path asks `Get.MaterialsManager.GetAssociativeMaterial` for the `MaterialAssociation.Image` template. It also tags the resulting `MaterialObject` with `PreviewGeometryTypes.Plate`. The surrounding materials code is moving to a different vocabulary. Callers that used `None` or `SurfaceFinishing` now use `MaterialAssociation.Default`, and the template library uses `Box` where it had `Bar`. So this site is probably left pointing at members that no longer line up. The fix is to request `MaterialAssociation.Default` and use `PreviewGeometryTypes.Plane`. I am not adding a mapping layer or keeping the old names as aliases, because every other caller switches directly.

I still need to check that `Default` gives an image-textured material equivalent to what `Image` gave before. Otherwise imported entries could render differently. Everything else stays as it is: reflectivity is `Reflection / 100f`, transparency is 0, `OrderNumber` comes from `obj.Name`, and the series is empty. A test should import one entry and check three things: the preview geometry is `Plane`, the material comes from the default association, and a reflection of 30 gives a reflectivity of 0.3.